The hero list item still compares a hero's damage against the old nested damage enum. Now that HeroDef is rebuilt with a standalone damage type, the file no longer compiles. It also pulls in several Engine namespaces it never uses. The file should build cleanly again and keep showing click-damage and DPS text as before.

Right now the hero list item picks its label by checking hero.Def.HeroDamage against HeroDef.DamageType.Click and HeroDef.DamageType.DPS. For Click it fills the "hero_list_item_clk" template with hero.ClickDamage. For DPS it fills "hero_list_item_dps" with hero.DPS. HeroDef has been reworked, and its HeroDamage field is now of type HeroDamageType, which lives directly in CrusadersGame.Defs. So the nested references no longer resolve. The fix is to point both comparisons at HeroDamageType.Click and HeroDamageType.DPS. The file already has using CrusadersGame.Defs, so no new import is needed. I don't want to add a nested alias back onto HeroDef, because that would keep two names for the same thing.

The new enum also has an All value. Both checks are separate ifs, so an All hero matches neither and keeps whatever text was set earlier. I'm not changing that behaviour here. Other files are trimming unused usings, and I'll do the same for Engine.ApplicationFramework, Input, Transitions, DataAccess, BoardPieces and KongregateAPI. A test should check that Click and DPS heroes still get their respective templates with the formatted amounts.